The multiple-stocks lookup builds its window title by splicing the barcode into the product-description query as quoted text. It should pass the barcode as a query parameter, the way the stock-movement code is moving to. Then an odd barcode cannot break or alter the lookup.

Right now the dialog's title comes from a query that concatenates aCodBarra into "SELECT DESCRICAO FROM CDPRODUTOS WHERE CODBARRA = …". It is wrapped with adbu.QuotedStr. That makes the statement's correctness depend on how QuotedStr escapes the value. A barcode with an apostrophe or other unusual characters is handled only as well as that helper manages. The stock-movement code is switching to db.SQL with @p0 placeholders and trailing arguments, so I'll use the same form here. The value then travels as a parameter, not as SQL text.

This is a one-line change. adbu still has to stay in the signature, because f.MultiEstoque.PesquisaMultiplosEstoques takes it. That routine probably builds similar queries, which still need a look. A test should open the dialog for a barcode containing an apostrophe and check that the title shows the right DESCRICAO. It should also check a normal barcode and one with no matching product.